Processing records for plot ownership changes and similar entities throw whenever one of their linked records is missing. This happens when the stored key points at a row that no longer exists or was never saved. Touching the parent record, the processing action or the acting employee then fails, and a whole page or export can go down because of one dangling key. A missing related record should read as empty (null), the same way a key below 1 already does. Callers can then handle the gap without catching exceptions. This should hold for every generated model that follows the same pattern.

In this model, each navigation getter first checks the foreign key. If the key is below 1, it returns null. Otherwise it returns the cached instance, or runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. This applies to `PlotOwnershipChangePlotOwnerShipChangeFK`, `PlotOwnerShipChangeProcessingActionPlotOwnerShipChangeProcessingActionFK` and `EmployeeActionBy`. Indexing with `[0]` assumes the query always returns a row. When the referenced row is gone, the collection is empty and the indexer throws an out-of-range exception from inside a property getter. That is a bad place to fail, because views and serializers read these properties without expecting it.

The fix is to take the first element if there is one and null otherwise, which is what `FirstOrDefault()` does. I prefer that to checking a count or wrapping the call in try/catch. It keeps each getter a single expression and matches the existing style. It also works for whatever enumerable the `_X` helpers return, which is probably a list. Null is already what these getters hand back for a key below 1, so callers that handle that case already cope with null here.

One consequence needs noting. The cache is filled through `??` and assignment, so a null result is stored as null and the next access queries again. For a dangling key, every read triggers a new round trip. I am leaving the caching as it is. Changing that behaviour is a separate decision from making the getter stop throwing. If several rows ever matched an `EntryID`, which should not happen, the first still wins, exactly as `[0]` did.

The same pattern appears across many generated models, and all of them should change together. That includes the tax audit, biometric finger and vessel register processing models, and getters inside `#if REPEAT` blocks so those stay consistent if they are ever compiled. `FirstOrDefault` is a LINQ extension, so each file needs `System.Linq` in scope. Several sibling files need a `using System.Linq;` added, and I still need to check whether this file already has it. A repository-wide search for `_X(` calls ending in `)[0]` should catch any I miss.

A test should cover four cases. First, a processing record whose foreign key points at a non-existent `EntryID`: each navigation property returns null instead of throwing. Second, a key below 1 still returns null. Third, a valid key still returns the matching entity. Fourth, a second read of a valid key returns the same cached instance.